The licence server's front class can only obtain its implementation object through COM activation by class id, so it fails wherever that class is not registered, such as in unit tests or side-by-side setups. It also has no way to initialise without starting the five-minute background flusher, which makes tests timing-dependent. Meanwhile the client error-response enumeration has been renamed elsewhere, so this file must follow it. Wanted: the server constructs and disposes cleanly without COM registration, can be initialised without the flusher, and reports the same error codes with the renamed responses.

Right now the constructor creates the activator and then gets `m_oImp` from `Activator.CreateInstance` on a type looked up by CLSID. The CLSID is an encoded string passed to `StringDecoder.Decode`, and I leave it unread. That lookup only works where the class is registered. Since `CLicInterfaceImp` is already a type this file can name, constructing it directly with `new` removes the dependency on registration and gives tests a real implementation in-process. Any failure still goes through `WrapLicSrvException` with 9002, as it does now.

Once the object may be a plain managed one, `Dispose` needs attention. It calls `m_oImp.Dispose()` and then unconditionally `Marshal.ReleaseComObject(m_oImp)`, and that call throws for a non-COM object. Guarding it with `Marshal.IsComObject` keeps the existing order: imp disposed, reference released only if it is a COM wrapper, field nulled, activator disposed last. Nothing changes when the object really is a COM object. I considered dropping the release call entirely, but the guard costs nothing and keeps the COM path correct if activation ever comes back.

The existing `Init` ends by creating a `LicBackgroundFlushWorker` over `m_oImp` every five minutes when `m_oImp` is not null. For tests I want the same server state without that worker. I could add a flag parameter to `Init`, but callers of `Init` would then all change. A separate public method is simpler. It sets a fresh `m_oBootGuid`, the standalone flag and the non-enterprise session limit, starts the `LicConnectionCleanupWorker`, and calls `SALicBackgroundDataReport.Start(m_oImp)`. I should check that the rest of `Init` matches this set, so the two paths don't drift.

The enumeration rename is mechanical but touches many places. `selerRestartSALicServer` becomes `RetryNextServer`, `selerReconnect` becomes `Reconnect`, `selerNone` becomes `Retry`, and `selerRestartSales` becomes `Throw`. This applies to the 9003 and 9006 exceptions, the two 9004 reconnect returns, the 9005 information entry, the 7002 wrap for non-`SALicSrvException` errors, and the default and fallback values in `DetermineClientResponse` and the two wrapping helpers. In `DetermineClientResponse` the initial value and the comparison against it both move to `Throw` together, so the flow through `CheckForBackgroundException` keeps the same shape. The comments that still talk about restarting the client or server probably need a separate pass. They no longer match the names.

`CheckFeatureLicense` is now called with `ref` rather than `out` for the handle. This is probably because the implementation's signature changed alongside. A `ref` argument must be definitely assigned before the call, so I need to confirm `nLicenseHandle` is initialised at its declaration, or the file won't compile. Other files are being adjusted to similar signature and naming changes, such as `GetRemoteClientFeature` moving to `out` parameters. So I should build the whole solution rather than trust this file alone.

Tests should cover several behaviours:
- Constructing the server needs no COM registration.
- `Dispose` on a managed implementation does not throw and nulls both `m_oImp` and `m_oActivator`.
- After the flusher-free initialisation, no flush worker exists but the cleanup worker and boot guid are set.
- A stale boot guid yields a serialized 9004 exception with `Reconnect`.
- A non-`SALicSrvException` error wraps to 7002 with `Throw`.
- The 9003 machine-name mismatch yields `RetryNextServer`.